Saving a grid to XML with WriteXml and loading it back with ReadXml does not keep the images in a column's ImageMap. Columns that map values to pictures come back wrong after a round trip. Images in an ImageMap should survive WriteXml and ReadXml with their pixels intact.

Today the FlexGridXmlSerializer writes each map entry's value as a "Value" element. It records the value's AssemblyQualifiedName in a "type" attribute and then runs a System.Xml.Serialization.XmlSerializer built for that type. That approach works for plain data types. It cannot handle System.Drawing.Image or Bitmap, which have no public parameterless constructor and no XML shape for their pixel data. So ImageMap entries do not survive the round trip.

I will branch on the value type. When the value is an Image, I write it with C1.Win.Util.BinarySerializer.SaveImage. On read, a "Value" part whose type is assignable to Image is loaded with BinarySerializer.LoadImage, and the generic content handling is skipped. The "type" attribute keeps being written, and the IsNonGenericType check still runs first, so the read side can detect the image case. I use assignability on read so that Bitmap and other Image subclasses all match. Other value types keep going through XmlSerializer.

The test fills a small bitmap with one solid colour and puts it in an ImageMap under a key. It writes the grid to a StringWriter and reads it into a new C1FlexGrid. Then it compares a pixel by ToArgb. That pins down that the pixel data comes back, not merely that some object does.